The scene and actor scripts all wait on a bundle download handle, yet each one compares its state against a different enum name and member spelling: Loading, DOWNLOADING, IN_PROGRESS, kPreparing, RUNNING, WAIT and others. The handle exposes one state type, so the scripts should all compare against that type's in-progress value. Then the wait loops build and mean the same thing in every scene.

In saoActor_Control, the coroutines DoSimpleIdle2, DoSimpleHappy_a2, DoSimpleHappy_b2 and DoSimpleWalk2 each poll `_bundleHandle.state` once per frame while it equals BundleDownloadState.Loading. After that they clear the animation or set isUsed and carry on. The other scenes use the same loop but compare against differently named enums and members. Going by how the handles are declared, the handle's state type is BundleDownloadState, and its "still downloading" member is InProgress. So I'm standardising every loop on BundleDownloadState.InProgress. In this file that only means swapping Loading for InProgress in the four loop conditions. I'm not adding a compatibility alias or a shared helper, because every call site is a single comparison and an alias would keep the naming inconsistent.

The semantics stay the same: the loop still exits on any state other than InProgress, including failure, and nothing here checks for a failed load. That existing behaviour is out of scope. The comment in DoSimpleIdle2 still says "Loading" and probably needs updating to match. Alongside this, the same rename runs through KitchenScene, LessonScene, RestScene, GalleryBigCard, HouseScene, Ending, BarScene, EducationScene, FarmScene and CareScene. CareScene also moves to passing SLMgr by ref to AddPanelSystemLayer. I still need to search for any other reference to the old enum names. A test should confirm that each coroutine keeps waiting while the handle is InProgress and continues once it leaves that state.